Two reliability problems sit in the query code. Exporting results to CSV leaves the output file locked if anything fails partway through the write. The file stays held until the garbage collector happens to finalize the writer, so a retry or opening the file in another program can fail. Building the summary row also breaks in two cases: when a table has no rows, or only nulls, in an averaged, minimum or maximum column, and when a configured aggregation column is missing from the result table. In both cases the summary should still be built. The affected cells should be left empty.

The CSV export opens a `StreamWriter` on `csvFileName` with the encoding taken from the culture's ANSI code page. It writes the header line and then every row, and calls `sw.Close()` only as its last statement. A comment already notes that an exception anywhere in between skips the close and leaves the handle open until finalization. That is the whole cause of the locked file.

The fix is to wrap the writer's lifetime in a `using` block so disposal happens on every exit path. I could write an explicit try/finally instead, but `using` says the same thing with less noise and is the usual idiom. I'll keep the existing `sw.Close()` as the last statement inside the block. A second dispose after Close is harmless, and keeping it leaves the normal path unchanged. The body keeps its current indentation so the change stays small. The comment needs rewording to say the writer is now released when the block ends, on both the normal and the exceptional path.

`CreateSummaryRow` loops over the aggregation columns and branches on the column's DataType: decimal, float, double, byte, short, int and long. For AggregationTypeId 2, 4 and 5 it calls the nullable LINQ `Average`, `Min` and `Max` overloads and assigns the resulting nullable straight into `newRow[qcol.ColumnName]`. Those overloads return null when there are no non-null values. That happens on an empty table and also when every value in the column is DBNull. Boxing a null nullable gives a plain null reference. The DataRow indexer probably rejects that for a value-typed column and asks for DBNull instead, so the whole summary fails. The doc comment even says average, minimum and maximum are "null" on an empty table, which describes the bug rather than the intended behaviour.

I'll convert each of these assignments to `(object)x ?? DBNull.Value`. That keeps the computed value when there is one and stores DBNull otherwise. This matches how the method already treats unhandled aggregation ids, which leave the cell DBNull. The alternative, checking `HasValue` before assigning, would work too. But the cell has already been left DBNull for other ids, and the coalescing expression is the least intrusive form across the more than twenty places that need it. Sum and count are left alone; the doc comment says sum is 0 on an empty table. The doc comment should now say those three results are left DBNull.

The second failure is an aggregation column whose `ColumnName` is not in the result table. `Columns[name]` then returns null, and reading `.DataType` throws. A `Columns.Contains` check at the top of the loop body that skips such columns fixes this. It fits the documented rule that columns of other types are skipped.

Tests should pin down several cases. A summary over an empty table gives sum 0 and DBNull for average, minimum and maximum. A column holding only DBNull gives DBNull rather than an exception. The documented example 2, DBNull, 4 still yields 6, 3, 2, 2 and 4. An aggregation entry naming a column absent from the result table is ignored without error. For the CSV path, a test should force a failure mid-write and then confirm the file can be opened for writing again right away.